The Directory Settings page writes the Organization value to the registry as plain text, while the password and install date are stored encrypted. Organization should be stored encrypted the same way, so that code reading these settings can treat them consistently. The page also opens with empty fields even when settings were saved before. It should show the stored values when it opens, so rerunning the wizard does not mean typing everything again.

Today the constructor runs InitializeComponent and then focuses txtDomainCtrl, without reading any stored settings. In WriteToRegistry, the password goes through Utilities.GetEncryptedString after trimming. InstallDate is the current time in ISO "s" format, also encrypted. Organization, however, is written straight from _orgName. The summary comment says only InstallDate and the password are encrypted, so the plain Organization is a gap, not a design choice. I'll encrypt _orgName inside the same try block as the other values, so a failure there hits the existing message box path and the wizard still closes. I'll also update the summary comment to say Organization is encrypted too. I won't trim _orgName, since only the password is trimmed before encryption and I don't want to change its text.

For pre-filling, I'll call GetDataFromRegistry right after InitializeComponent and before the focus call, so the text boxes hold stored values before the page is shown. I still need to check how that method reads Organization. Anything that reads Organization as plain text, in that method or elsewhere, probably has to move to the decrypting reader, Utilities.GetEncRegistryValue. I also need to check that it copes when the key or a value is missing on a first install. Tests should show that after Next, GetEncRegistryValue("Organization") gives back the name passed to ADSettings, and that fields are filled from settings saved earlier.